The device info dialog in CXDisplay gathers configuration, identity, status and calibration data through a chain of explicit casts of the same `cx` object to `CXCom` and `CXBaseCom`. A comment even admits that this depends on the factory type deriving from both. That is brittle and hard to read. The info gathering should call the device object directly, and behaviour should stay the same.

Right now the info block casts `cx` to `CXCom` for `GetDeviceConfiguration`, `GetManufactureInfo`, `GetSensorInformation` and `GetDeviceStatus`. It casts to `CXBaseCom` for `ConnectedDevice`, `Identify` and `Disconnect`. Meanwhile `GetDeviceInfo` and `GetCalibration` are already called on `cx` with no cast. The inline comment says the casts only work because `CXFactory` derives from both types. A cast that fails would throw at runtime rather than fail at compile time. Since the uncast calls already compile against `cx`'s declared type, I'm assuming that type exposes every member used here. I still need to confirm that each of these members is actually reachable through it.

The simplest fix is to drop every cast, including the `Disconnect` in the `finally` block, and delete the comment that justified them. I'm not adding an interface or wrapper, because the object already has the needed surface. Call order stays the same, and so does the explicit disconnect before `ShowDialog`, with the second disconnect swallowed in `finally`. A test should open the info dialog against a connected device, check that every field is filled in, and check that the device ends up disconnected both on success and when an exception is thrown.